The private constant in CurrentUserViewModel that holds the resource path for translating the user's profile is named with a misspelling ("ressource") and a leading-underscore field style. It should follow the project's constant naming convention and read correctly, so the code stays consistent and easy to search.

CurrentUserViewModel stores the qualified resource name "Components.UserInformations.UserProfiles.UserProfile" in a private const. It passes that name to StringLocalizerProvider.GetTranslation, together with _authenticationService.Profile, to fill PrintProfile. The constant's name uses the French spelling "ressource" and the underscore prefix meant for instance fields, which is misleading for a const. I'll rename it to a PascalCase name with "Client" in front to make clear it points at a client-side component resource. The string value stays exactly the same, so translation lookups behave as before.

The constant is private, so the only place to update in this file is the GetTranslation call. Other view models probably use the same misspelled pattern and are being aligned in the same way, and those still need a look. There's nothing new for a test to check beyond making sure PrintProfile still resolves the localized profile name for a known profile.